The assemble type list screen checks permissions against the freight company rights, not its own. A user with only the freight company edit right can add, copy, update and delete assemble types, while a user holding the assemble type rights is refused. The screen should check the assemble type edit and query rights. After an update, the list should show fresh data. The edit and query-condition dialogs should be released when they close.

In SecurityOperation the object codes are hard-wired to "ST_FreightCompany_Edit" and "ST_FreightCompany_Query", probably left over from copying the freight company screen. I change them to "ST_AssembleType_Edit" and "ST_AssembleType_Query". The switch on KeyString and the early return for an empty key stay as they are, so only the code being checked changes. The tests need the same rename. The no-right test should become a theory that runs with an empty right and with the freight company edit right. Both cases must leave only browse, query and refresh working, which keeps the old mix-up from coming back.

Two more things are wrong nearby. sST_AssembleTypeEdit is shown modally and never disposed, and so is the query-condition form sST_AssembleTypeQc. A form shown with ShowDialog is not disposed when it closes, so each open leaves handles behind. I dispose each one after its ShowDialog returns. I do this only after the code has read what it needs from the form, which matters for the condition dialog. In the update branch, after the security check, BrowseRowOperation(1,false) leaves the list stale. I call QueryButtonOperation(false) after it so the grid re-queries. The update test should check that the saved name shows up in the list afterwards.